The point editor tool still sets its tool type through the old `ToolTypes.Point` value. Its duplicate-point log messages also read from the `WELSATRO_Resources` table. Other drawing tools now identify themselves through `DrawToolType`, and this tool should do the same so tool lookups treat it consistently. The duplicate-point messages written to the job log should come from the same resource table that the rest of the application uses.

Right now the `PointEditorTool` constructor assigns `ToolTypes.Point` to `base.ToolType`. The message, text, arc, polygon and rectangle tools are all moving to `(int)DrawToolType.X`, and the tool manager compares `ToolType` against `DrawToolType` values. If this tool keeps a value from a separate enum, a type check against `DrawToolType.Point` could miss it, or the build could fail once the old enum is retired. So I'll assign `(int)DrawToolType.Point`, the same cast pattern the other tools use. Only the tool's identity changes. The call to `ToolStart` and the assignment of the list-code manager stay as they are.

In the duplicate-point branch, both job-log lines for "mc.Error.PointExistsAlready.Stored" and "mc.Error.PointExistsAlready" read their text from `ResourcesBase.WELSATRO_Resources`. I'll switch both to `ResourcesBase.PDN_Resources`. The keys stay the same, as do the status messages, the error sound, and the `ret = false` result. I should check that `PDN_Resources` really has both keys, because a missing key would probably produce an empty or null prefix in the log. A test should confirm two things. First, the tool reports `DrawToolType.Point` as its type. Second, entering a duplicate point with Shift held, and separately with a distance observation, logs the expected resource text followed by the previous point.